In the category panels, the local list variables are named `ls`, which says nothing about what they hold. This makes the item-population loops harder to read and review. Each list should carry a descriptive name for its contents, with no change in behaviour.

In PanelCategoryListGameUnitController, the code takes `APIRequest.instance.categoryListGame.data` into a local called `ls`. It then loops over it, instantiating a CategoryItemGameUnit for each entry and copying `id` and `thumbnailPath`. The name `ls` hides that these are the games of the current category. I'll rename it to `games`. The detail-list controller uses the same `ls` pattern for the output of FilterByUnitCompleted in two places. There I'll use `pageItems`, since that list is the filtered, paged set. That keeps the two files consistent while giving each name its own meaning.

This is purely a rename of a local variable. The loop bounds, the fields assigned, the panelState update and the random-index logic all stay the same. A wider refactor, such as extracting the duplicated population loop in the detail controller, is tempting but would mix behavioural risk into a readability change, so I'm leaving it alone. The compiler will catch any missed reference. A quick manual check that the game list still fills with the same items is enough.